The sticker album's small layout and cleanup helpers have no test coverage. These helpers lay out the overview pages, arrange the traded-duplicates grid, pin elements to the left and right screen edges, offset a page background, and destroy stars or particle effects after a delay. A regression in any of them would quietly misplace album pages or leave effects on screen, and nothing would catch it. I want one test that fixes their expected positions for a 10:16 screen, their behaviour outside the album scene, and when each temporary object removes itself.

The existing album tests check gameplay such as taps and reward text. The helper components around the album are not checked at all: StickersAlbumPagesLayout, StickersTradedDuplicatesLayout, zalepiDesnoStickers, zalepiLevoStickers, StickersAlbumPagesBckground, StickerStarsDestroyAfter, StickersDestroyAfter, and the particle handoff through StickersAlbumPages.SetParticles. Each one depends on aspect ratio, scene, or time, so I want a single scenario that sets those up on purpose and asserts the results. I am not changing any behaviour, only pinning it.

I set Screen to 1000 by 1600, activate scene 11 with the album scene name, and build an album with BuildAlbum. I first assert that StickersMain.myAspectRatio resolves to _10_16, because every position I check after that depends on it. Then I build ten overview pages, a duplicates grid with five children where the second one is inactive, right and left edge objects, a container/page/background chain with the container raised by 4, and three inactive destroy-after objects.

For the pages I check one sample from each part of the pattern rather than all ten. Page 0 should sit at (-1.94, 2.5), page 5 at (1.94, 0) and page 9 at (-1.94, -5). For the grid, layout should probably run when the grid is activated, so I activate it before I assert. Child 0 should land at (-1.675, 3.3), child 2 at (0, 3.3) and child 4 at (-1.675, 1.8). Child 2 sitting in the second column tells me the layout skips the inactive child, which is the edge case most worth pinning.

For the edges, I expect the right object at x equal to 5·1000/1600 and the left one at the negative of that. Their y stays at 3. The background's local y should be -4, which cancels the container offset. I also add a right-edge object after switching to a different scene index and name, starting at x = 2. The test pins that it ends at x = 0, so the edge logic is tied to the album scene rather than applying everywhere.

The timing part covers the trickier cases. Particles handed to an album page through SetParticles should be destroyed when that page is disabled and re-enabled, while the stars and the other StickersDestroyAfter object stay alive. Stars with destroyAfter = 1 should be gone once about 1.1 seconds have passed. The default StickersDestroyAfter object should outlive that and be gone after a further second. Finally, a StickerStarsDestroyAfter with a 5-second delay that is toggled off and on should be gone by the next frame instead of waiting out its timer. I assert with Unity-style null comparisons so destroyed objects read as null.

Float positions use Near, and the edge x uses three-decimal precision, so small rounding does not make the test flaky. The exact y equality for the edge and background checks assumes those values are copied, not computed. If that turns out to be wrong, those asserts need a tolerance too. No production code should need to change. If any assertion fails, I will look at the component rather than adjust the expected value to fit.